The breakage list (050406) and breakage report (050614) do not recognise breakages that are saved and awaiting approval, or ones that have been handled. Their stored status codes do not match the shared status enum. Both screens should filter, tint and report these breakages correctly.

In the shared status enum, PendingApproval is 101 and VoidOut is 148. Those values are probably just their place in the list. The breakage screens work with different codes. A breakage that is saved and sent for approval carries 2, and the list lets it be edited at that stage. A handled breakage ("FinishCopeWith") carries 55, and the list tints it for that. When the screens compare a stored code against these members, neither state ever matches. I want to give the two members the codes the breakage list and report actually use. I prefer that over adding new members or putting a mapping table in each screen, because the names already describe these states and the screens then need no extra translation. A short comment on each member will record why the code is what it is.

There are risks to check. Another member may already hold 2 or 55, which would make Enum.GetName or ToString ambiguous. Any other module that stored 101 or 148 for these names would silently change meaning. I still need to review every use of PendingApproval and VoidOut. A test should show that casting 2 and 55 gives these members, and that the breakage list filters and tints them as expected.